The gRPC client wrappers have a lot of filler. Most methods in WabaGrpcClient await a call, store the result in a local variable (response, or tsf inside the component projection), and then return that variable on the next line. The Telegram client's authentication methods do the same with result. This hides the real content of each method and makes review harder. We want these methods to return the awaited call or the constructed object directly. Behaviour, request contents, return types and signatures must stay exactly as they are, so callers see nothing different.

Right now the WabaGrpcClient methods GetTemplates, PutTemplates, DeleteTemplate, SendMessage and the template send path ending in SendByTemplateAsync have the same shape. It builds a request, awaits the matching _wabaClient call into a local called response, and then returns that local. Inside PutTemplates, the Select lambda that maps each message component builds a TemplateComponentInfo into tsf and returns it. Nothing reads these locals between the assignment and the return, so they only add lines. The Telegram client has the same pattern: AuthenticateAsync, AuthenticateWithCodeAsync and AuthenticateWithPasswordAsync each assign to result, leave a blank line and return it.

The simplest fix is to return the awaited expression directly. I keep the methods async and keep the await. I do not want to drop async and hand back the Task from the generated client, for two reasons. The gRPC async calls probably return an AsyncUnaryCall rather than a Task, so the types might not line up. Also, removing await would change where exceptions surface and how stack traces look, which is more than this cleanup should change. Each method therefore still returns Task of the same response type. In the lambda, returning the object initializer directly gives the Select the same element type as before.

There are a few things to be careful about. The comments in PutTemplates say component building happens before the configuration is set and that its placement does not matter. The order of building putTemplateInfo's components, then the configuration, then the call has to stay as it is. The switch on e.Format and the null fallback for buttons, Enumerable.Empty, stay inside the initializer unchanged. In the send-by-template method, the loop that fills sendByTemplate runs before the final call, and the final statement simply becomes a return. No other files need changes, because signatures and the interfaces IWabaGrpcClient and the Telegram client's interface are unchanged.

For tests, the existing ones should pass without edits. Tests should confirm that each method forwards the request fields it uses (ApiKey, OnlyApproved, Name, Phone, the three Telegram configuration fields) and returns exactly what the stub returns. They should also confirm that exceptions from the underlying call still propagate to the caller.